The web.config update routine in the converter uses local names that say the wrong thing. The flag that records whether the root element declares a default namespace is called uselessName. The variable that tracks whether an ActiveReports.Document assembly entry has already been queued is called oldARAssembly, which suggests an old assembly that was found. Anyone reading or maintaining this code is misled about what each branch does. I want these locals to read as what they mean. The way web.config files are read, matched and modified must not change at all.

The routine loads the web.config and reads the root's NamespaceURI. If it is non-empty, it sets a boolean and binds the "bs" prefix to that URI in an XmlNamespaceManager. Later that boolean decides between the "//bs:system.web/bs:compilation/bs:assemblies" queries and the unprefixed ones. The boolean is named uselessName, but it simply records whether the document has a default namespace, so I will call it hasNamespace. Inside the assemblies loop, a node is stored only when the current entry being added is "ActiveReports.Document". After the loop, a null check adds a Document entry as a fallback. The existing comment says this variable exists so the fallback does not add a second Document entry. The name oldARAssembly contradicts that, so documentAssembly fits better.

I am keeping this to a pure rename. I will not restructure the duplicated namespace/no-namespace branches, for example by always using the prefix or by building the XPath strings once. Tidying those would change query text and could change matching behaviour, which is a separate decision. The related converter classes are getting the same treatment: names such as golCode, expr2 and iStart are replaced with descriptive ones. So this file follows the same approach of renaming locals only, keeping every condition and call as it is.

Since both variables are locals, nothing outside the method depends on them, and every use has to be updated together or the build fails. The edge cases to watch are the else branches that pass nsmgr while it is still null, and the uri passed to CreateElement. Both must keep the same values. A regression test should cover a web.config with and without an xmlns on the root. It should check that the same assembly entries are added as before, and that exactly one ActiveReports.Document entry ends up present.